The freehand polygon drawing item has not kept up with the move of diagram items into the core library. It still sits in the old namespace and follows the old item contract: no owning project, protected bounds and serialization hooks, a shadow call that passes the item itself, and style saving through the old diagram-item property. Its sibling drawing items (shapes, lines) have already been brought over, so the polygon no longer fits the reorganized core. It should match them: created against a project, saved and loaded the new way, resizing and redrawing as before.

Right now PolygonItem lives in ElleRen.DiagramItems.Drawing and imports the old ElleRen.Drawing, ElleRen.Utils, ElleRen.Visualisation and ElleRen.ProjectXml namespaces. Its constructors take a uid and a name, one of them also a stroke, but no project. Its hooks are protected overrides: OnBoundsChanged with no arguments, SaveDetails writing to a System.Xml.XmlTextWriter, and LoadItemDetails and SetDetailsFromXElement taking a bare XElement. Draw passes this into DrawPolygonShadow, and SaveDetails saves the style from DiagramItem.

The need comes from the base contract, not from polygon behaviour. SimpleShape and LineItem now take a Project as the first constructor argument, sit in ElleRen.Core.DiagramItems.Drawing, and call the shadow drawers without the item. DiagramDescription's GetDefaultBounds has become public. So the base hooks have probably turned public with new signatures: a previous-bounds rectangle on OnBoundsChanged, SimXmlWriter for saving, and a SimXmlReader passed into the load methods. Until the polygon follows, it will not compile against the core. I want the class to look like its neighbours and keep its point logic as it is.

I will move the namespace to ElleRen.Core.DiagramItems.Drawing and swap the usings for the core ones (Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering, Commands.Mementos) plus GarreTix.Common.Drawing. I am assuming that is where DrawingUtils.GetBoundsOfPoints now lives, and I still need to check that. ElleRen.Drawing stays imported, probably for Stroke. Both public constructors gain a leading Project and pass it to base. The protected parameterless constructor stays, probably for deserialization. LoadConcreteOnlyItem takes the project too, so the loader can create the item with its owner. I could keep an overload without a project, but the other items have simply switched, and a project-less item would be harder to track down later.

The rest follows the base. OnBoundsChanged becomes public and takes previousBounds, which I hand straight to base. The polygon itself needs no previous value: it rebuilds its points from originalPoints and originalBounds, using the offset between the new bounds and the snapshot and the change in width and height. The existing null check on points must stay. Bounds can change before any stroke has been recorded, for example after the parameterless or uid/name constructor, and the rebuild must not run then. SaveDetails writes to SimXmlWriter and saves the style from ModelElement instead of DiagramItem. I should confirm that ModelElement is the base member meant for style data. LoadItemDetails and SetDetailsFromXElement take the reader as well. The polygon body ignores it, and SetDetailsFromXElement stays empty.

Draw drops the item argument to DrawPolygonShadow, matching the shape and line calls. Background and border stay in the same order. Outside this file, whatever creates polygons from strokes, most likely the freehand drawing tool, and the XML loader that calls LoadConcreteOnlyItem must now pass a project. Those call sites still need a look.

A test should build a polygon from a stroke with a project and then change its bounds. The rebuilt points should be the originals shifted by the offset and inflated by the size change. Changing bounds on a polygon with no points should not throw. A save and load round trip through the new writer and reader should keep the point list and the style. Drawing should still produce the shadow, background and border layers.